With a concentric pie chart and the legend visible, the column guide in the legend does not start at the column chosen through PieChart.ColumnIndex. For example, with ColumnIndex set to 2 on a table of Month, A, B, C and D, the guide should list B, C and D, running from the chosen ring out to the outer ring. It should begin at the chosen column and show that column's name.

In the legend layer, when the data is an IChartDataFilter, nColName goes through GetFilteredColumnNumber when idx is not zero. The caption is then read with GetColumnLabel from that index. After that, nColName is mapped through GetFilteredColumnNumber a second time before being clamped to 0. The comment claims the caption comes from the unfiltered column number, but the code does not do that. The later comparisons and loops end up with an index converted twice, so the guide probably starts at the wrong column. A translated index is not valid input for another translation.

I'll map the chosen column once, use that filtered position for both the caption and the loops, and keep the clamp with Math.Max. I'll fix the comments to match, including the one that says "unfiltered" where it means filtered. One behaviour needs checking. When idx is 0, the second call was the only mapping, and now no mapping happens, so that path needs a look.

The test renders a concentric pie with the legend on and ColumnIndex 2. It collects the single-letter Text captions and asserts that they are exactly B, C and D.